The lazy-loaded PayrollFiling navigation on PayrollFilingPayment still passes the old query-string form ("?EntryID=...") to the DTO loader. The other model navigations now use plain SQL selects by EntryID. This one should do the same so the related filing resolves through the same path.

Right now PayrollFilingPayrollFilingFK builds its argument as "?EntryID={PayrollFilingFK}" and passes it to DTO.PayrollFiling. It blocks on .Result, takes FirstOrDefault, and caches the row in _PayrollFiling. The other models in this set of changes now hand their DTO loaders a full "SELECT * FROM tb<Entity> WHERE EntryID = <fk>" statement: ServiceMenu_X, Employee_X, Paypoint_X, CashFlow_X, Vehicle, Customer and others. So the loaders probably expect SQL now, and a query-string fragment here would no longer match. I'll follow the same pattern and select from tbPayrollFiling where EntryID equals the key. Keeping the cache, the .Result wait and FirstOrDefault as they are means only the lookup string changes.

This property sits under #if REPEAT, and its comment says it is built in PayrollFilingPayment.2.cs. That copy likely needs the same change, which I still need to check. Unlike some siblings, there is no guard for a key below 1, and I am not adding one. A test should check that DTO.PayrollFiling receives the SELECT text with the right EntryID and that a second access uses the cached row.